Re-importing a meeting that was already imported (for instance when the syndic sends a newer export that now contains votes) must not damage what is in the database. If the import fails partway, such as a disk error while the votes are being saved, the previously imported meeting has to stay exactly as it was: same record, same ID, no half-written changes. The import should report failure. Nothing currently pins this down, so a regression could silently corrupt meeting data.

The existing test of this kind imports `MeetingFile` a second time through `AnswerYes(() => new XmlHelper().ImportFromXml(MeetingFile, uow))` and checks that `Rows(uow)` is unchanged. That covers the happy re-import path. Nothing covers a re-import that throws midway, where a partial commit, or the old meeting being removed before the new data is written, would leave the database inconsistent. I want a test that makes the second import fail after some objects are already written. It should then check that `ImportFromXml` returns false, that the single `AlgemeneVergadering` keeps its original `ID`, and that the `Rows` snapshot is identical.

To make the failure meaningful I write a modified copy of the XML to `Folder`. The building name changes from "Residentie Linde" to "Residentie Eik", so a partial write would show up in the row dump. `LijstStemmen` gets one `StemElement`, so there is a `Stem` to save. I hook `uow.ObjectSaving` and throw an `IOException("Schijf vol")` when a `Stem` is saved. That happens after the meeting and building data have probably already been touched, which is the interesting point to fail at.

The import is interactive. It asks whether to overwrite and, on failure, probably shows an error message. `AnswerYes` likely handles only the one question, and the error box would block the test. So I use a Windows Forms `Timer` with a 50 ms interval that finds any modal form in `Application.OpenForms` and sets its `DialogResult` to Yes. This answers the question and also dismisses the error. That needs a `System.Windows.Forms` using. The timer is disposed in a finally block, so a failing assertion does not leave it ticking. The verification runs in a fresh `UnitOfWork`, so it reads what was actually persisted.